Several other partial classes of the converter (_g706, _g524, _g797) need the shared tables of _g462: the operator character lists, type replacements, convert and parse methods, and the object and string method names. Today these are private to _g462, or are copied by hand into each class, so the lists can drift apart. The wanted outcome is one source for these tables that every class reads.

Right now _g462 wraps TypeReplacements, ConvertMethods, ParseMethods, ObjectMethodNames and StringMethodNames in private accessors (_m3, _m24, Copyright_LorriVik_m25, _m28, _m29). Other classes cannot reach them. _g797 keeps its own literal lists of operator characters instead, one with '<' and '>' and one without. Those copies match what OperatorChars and OperatorCharsWithoutAngleBrackets hold, but nothing keeps them in step. I am widening these accessors to internal rather than making the underlying tables public or copying them again. That keeps the names this numbering of the class already uses, and each consumer can map them onto its own member numbers. I am also adding _m1 and _m2 for the two operator lists, since nothing in _g462 exposes them yet.

The accessors stay property wrappers that return the same instances. So a change in Program.2.cs shows up everywhere with no second initialisation. The one exception is _g706's _m24, which converts the list to its own _g746 type once, at type initialisation. That conversion has to copy every field of _g503 across. The matching pieces for _g706, _g524 and _g797 change alongside this one, and _g797 drops its literal lists in favour of _g462._m1 and _m2. A test should check two things. First, _g797's operator checks treat '<' and '>' the same as before. Second, _g706 sees the same count and contents of convert methods as _g462.